The type codes that GetTypeOfControl returns have long, awkward constant names that bundle a word with a UserControl class number. These names make the recolouring and selection code hard to read. I want short names that say what kind of item each code stands for, with the numeric codes left exactly as they are.

Today the codes 1 to 5 and 37 are named things like p_const_typeName_soundUserControlUserControl1. Each name ties a word to a concrete UserControl class. The callers compare GetTypeOfControl's result against these, for example in the panel1 loop that casts to UserControl1 through UserControl5 and sets their colours. I am renaming them to short kind names: p_const_type_sound, _instrument, _section, _graphic, _remark and _group. I keep every value, so GetTypeOfControl and any stored or computed codes behave the same. Renaming is better than adding aliases, because removing the old names forces the compiler to flag every caller I miss.

The trap is that the words shift position. The old "remark" name held 4, and the new p_const_type_remark holds 5. So each caller has to be mapped by value, not by the similar word. Mapping by word would silently send UserControl4 or UserControl5 down the wrong branch. A test should pin the six values and check that each recolour branch still casts to the same UserControl class.